A B note is sometimes placed on the C line a semitone above, even when a B line close to its pitch exists. The note should sit on its own letter's line whenever one is near, and use the C line only when none is.

GetNoteLineIndex finds the line with one FindIndex whose predicate joins two conditions with ||. The first is a line with the note's Step whose RealValue is within 2 of the note's. The second is a 'C' line whose RealValue is one above a 'B' note. Because && binds tighter than ||, either condition alone matches, and FindIndex returns whichever line comes first in noteLinesInfoList. A B natural can meet both conditions at once. If the C line comes before the B line in the list, the note lands on the C line and is spelled with the wrong letter.

I am splitting this into two passes. First I search for the same-step line within ±2. Only if that returns -1 do I search for the C line a semitone above a B. This makes the preference explicit instead of depending on list order, and the respelling logic that follows stays as it is.

A test should place a B natural where both a B line and the C line above it exist, with the C line listed first, and expect the B line's index. A second test should give a B note with no B line in range and still expect the C line.